The QA helpers in the duel screen don't have one way to find which key a seat uses for an action. The automated QA swing should press the batting seat's real mapped key, so it exercises the same keymap a player would. The helper that lists a lineup's last names also needs a clearer name.

The QA game robot still swings through its own QaPress path. Meanwhile the --qa-swing path already goes through QaSeatKey with the offensive seat and SeatAction.Action. So the robot may not test the same keymap players use. I want a small static SeatKey(Seat, SeatAction) that asks SeatKeys.MapOf for the seat's map. It should take the Primary binding for that action and convert it with SeatKeys.GodotKey. That gives QA code one place to turn a seat and action into a Godot Key, with no hardcoded keys. The robot call site then switches to QaSeatKey(_offSeat.GetValueOrDefault(), Action). I still need to check that QaSeatKey or the tour helpers actually use SeatKey. I also need to see what Primary returns for a seat with no binding for an action.

Separately, QaFichas only joins the lineup's last names. The name sits close to QaFichasDir and the --fichas tour, so I'm renaming it QaNombres. Every caller has to follow the rename. A test should confirm that the robot's swing lands on the seat's mapped key.